The faction-selection popup for events is queued with a hard-coded layer number. That makes its stacking order opaque and easy to get out of sync with the rest of the dialog system. It should use the shared layer definition for primary dialogs, so its ordering stays consistent and readable.

When the player picks to join an event, the handler closes the "EventInfoPopup" dialog. It then queues "EventSelectFaction" through `UIManager.QueueDialog`, passing a literal 50 as the layer argument. That bare number means nothing to a reader. If the primary-dialog layer value ever changes, this popup silently ends up on a different layer from its peers. `RootView` already exposes `LAYER_PRIMARY_DIALOGS`, and that is the obvious source for the value. I'll pass that constant instead and leave the trailing 0 argument and the callback untouched.

One thing still needs a look. I want to confirm that `LAYER_PRIMARY_DIALOGS` actually equals 50, or at least that primary-dialog level is the intended layer for this popup. If the value differs, this becomes a behavioral change in draw order and not just a cleanup. The check afterwards is that the faction chooser still opens above the event screen once the info popup closes, and sorts the same way as other primary dialogs.